In the yard list, tapping info on a fuel car opens the engine's info instead of the fuel car's own details, such as its base fuel. The dialog should describe whatever part the row actually holds. Also, the list's bottom margin is miscalculated when a custom bottom height is set.

The info handler takes the TRYardInfo from the tapped list item and always builds TREngineInfo with the type code "E". A fuel car row therefore gets engine data looked up by its ID, and the dialog shows the wrong part. The TRYardInfo already carries partType, so I choose "E" when partType is TRYardType.engine and "F" otherwise. That is smaller than adding a separate fuel-info class or handler. The dialog text is still built around speed and base capacity, so the fuel-specific lines probably need a look. A test should add a fuel car to the yard, open its info, and check that the dialog contains "Base Fuel: 300".

In the layout code, marginBottom starts at the HUD's bottomHeight. Whenever _bottomHeight is greater than zero, that value is added on top. I read _bottomHeight as a full replacement for the HUD height rather than an extra offset, so it should be assigned, not added. Otherwise the list bottom sits too high.